The locals in DrunkerFun.StringToArrayList are poorly named. The result list is called `temp`, and each comma-split string is `i`, which reads like a loop index. Give them names that say what they hold so the parser is easier to read and maintain. Keep its behaviour exactly as it is.

StringToArrayList splits S on commas and fills an ArrayList according to type. It parses each piece with int.Parse when type is 0, adds the raw string when type is 1, and uses float.Parse when type is 2. For any other type it returns an empty list. The logic is fine, but `temp` hides that this is the value being returned, and `i` looks like an integer counter when it is really a string element. I'll rename them to `list` and `item`. I'm not restructuring anything, for example into a switch, because that would risk changing behaviour in a readability-only pass.

The existing comments stay accurate, so I'll leave them as they are. That covers the empty-string FormatException in the int and float modes and the culture-dependent float parsing that can clash with the comma split. Since behaviour must not change, a test should pin down both edge cases: an unknown type giving an empty list, and an empty string throwing for types 0 and 2. The same kind of renaming applies in DailyRewardPanel, where `showTip` holds the new day number.